The always-miss bandit shot act is hard to follow. Locals are named things like value, tile2 and num, so a reader cannot tell which tile is the shooter's position, which tiles get noise markers, or what the negative number applied to ammo means. The ammo update also carries a redundant cast. Please make this class readable, with descriptive local names and without the needless cast, while keeping the preventive preset, the target marker, the noise markers, the shoot effect and the ammo change working exactly as they do now.

The class is SaveableBanditShootAct_AlwaysMiss. In two places it reads playerObject.currentPosition.GetValue() into a local called value. The first passes it to priorityBoardAct.SetPreventivePreset_Shoot. The second uses it as the centre for GetTilesInRadius with playerObject.noiseRadius, after a GunTargetSpot board object is placed on the target tile. A loop variable called tile2 then creates a Noise board object on each tile in that radius. A num of -1 goes to EffectsEvent.Shoot and is also added to playerObject.ammo before QuickSetValue. None of these names says what the value is for.

I'm keeping this a pure rename. value becomes shooterTile in both places. tile2 becomes noiseTile, because that is the only thing those tiles are used for. num becomes ammoAdjustment, because it is both what Shoot receives and the change applied to ammo. I'm not turning -1 into a named constant or restructuring the code. The aim is readability without changing what runs.

The one non-rename is dropping the (int) cast inside the ammo expression. That is only correct if GetValue() on ammo already returns a type that adds to an int cleanly. Since the result is still cast to short, it is probably a short, and C# promotes it to int for the addition either way, so the computed value stays the same. I'll confirm the return type before relying on that. No other file needs to change. A test could load the act, resolve it on a known board, and check that ammo drops by one and that noise objects appear on every tile within noiseRadius of the shooter.